Several forms that take string prefixes and suffixes with a bare Left or Right call, such as the posting form, the main form, the statements form, the invalid-partners form and the Welnerio import form, are in trouble. Inside a form class those names do not reliably mean the string functions, so the calls are ambiguous and probably do not compile or bind as intended. Every prefix and suffix check should take the characters it obviously means: partner type starting with "5", document type from the combo text, the first two characters of the customer and supplier accounts, and period and year suffixes. Nothing else should change.

In frmKnjizenje the code decides a lot from string prefixes. Left(PARTNER_TIP, 1) = "5" marks a foreign partner. That choice sets ComboBox2 and ComboBox3 to index 3 and proposes KONTO_KUPCI_IZVOZ or KONTO_DOBAVLJACI_UVOZ in DataGridView4. Left(ComboBox7.Text, 2) gives TIP_DOK_UINO. Left(TIPDOK, 1) being "0" or "1" chooses which account goes into cell 18 of DataGridView2. And Left(ComboBox11.Items(i), 2) matches the OSNOV code from cell 5. Every one of these calls is meant as the VB string function.

The trouble is name resolution. frmKnjizenje is probably a Form. In a class that inherits from Control, an unqualified Left or Right binds first to the inherited Left and Right properties, which are integer positions, not to Microsoft.VisualBasic.Strings. Calling Left(x, 2) then fails to compile or means something else entirely. The same pattern runs through frmMain, frmIzvodi, frmNeispravniPartneri and frmWelnerio, so I fix all of them together.

The smallest fix is to qualify every call as Strings.Left and Strings.Right. I could rewrite them as Substring calls, but that would change behaviour. Strings.Left returns an empty string for Nothing and clips when the input is shorter than the count, while Substring throws in both cases. PARTNER_TIP, TIPDOK and the recordset values can be short or empty, so I keep the legacy semantics. Importing the namespace under an alias would also work, but explicit qualification at each call is clearer and is local to each file. Mid, Replace and Len have no Form member that clashes with them, so I leave them alone.

Some things need care. The text inside the SQL strings in frmMain and frmWelnerio, such as left(konto,2) and right(brojdok,2), is Jet SQL and must stay exactly as it is. Only the VB calls that build the values concatenated into those strings change. ComboBox11.Items(i) is an Object, so Strings.Left relies on the implicit conversion that the existing loose typing already allows. That loop sits under On Error Resume Next, and I am not touching its bounds in this pass. Other files probably have the same bare calls inside Form subclasses, so I still need to search the project for any that remain.

For testing, the project first has to build cleanly. After that I check behaviour. A partner type of "5 - Firma stranac" should select index 3 in both combos and propose the export or import account. Any other type should select index 0. A combo text like "04 - JCI (Uvoz)" should give TIP_DOK_UINO "04". A TIPDOK starting with "0" or "1" should write the matching account into cell 18. The frmMain cleanup should shorten an account like "21101" to "2110". In frmWelnerio, a dd.mm.yyyy date should still produce a period like "03-24".